The converter table that maps names like BoolVisibilityConverter and CountVisibilityConverter to lambdas is cluttered with casts that add nothing. They make each entry harder to scan. I'd like these entries tidied so each reads as plainly as possible, with exactly the same results returned for every input. This is part of a wider readability pass where unclear local names are also being cleaned up.

Each entry in Converters is a Func<object, string, object>. Today the visibility converters cast the first branch of their conditional to object, as in (object)Visibility.Visible, before picking between Visible and Collapsed. Both branches are Visibility, so the conditional already has type Visibility. Returning it from a lambda whose declared return type is object boxes it implicitly. That holds for the expression-bodied entries and for the block-bodied ones that use return, like BoolVisibilityConverter and CountVisibilityConverter. The cast is noise that only matters for forcing a common type when branch types differ, and that situation doesn't arise here. I'm dropping the cast rather than, say, casting both branches or changing the dictionary's value type. Either of those would touch more than readability, and the object signature is probably relied on by whatever looks these converters up by name.

Behaviour should stay identical. The same boxed Visibility comes back, the "r" parameter still inverts in BoolVisibilityConverter, and the swallowed conversion failure in CountVisibilityConverter still leaves n at 0. The same pass renames vague locals elsewhere: ast becomes status and primaryScan becomes scanPath. A test only needs to pin down that each named converter returns the expected Visibility for true, false, null, empty, zero and positive inputs.